The map scene builder creates a player prefab without a clear name, so it is hard to identify in the hierarchy. It also creates weapon slot cooldown images that show as fully filled before any cooldown has started. The player object should read "Player", and cooldown overlays should start empty.

MapScene builds the rules object and fills its fields through SceneHelper.Fill, which probably creates m_playerPref with some default name. The code then only places its Camera3d, so the object keeps whatever name Fill gave it. I want it called "Player" so it is easy to find when inspecting the built scene. Setting the name right after Fill, before the camera is placed, keeps it with the rest of the player setup.

For each weapon slot, m_cooldown is made a Filled image, but its fillAmount is left at the Unity Image default of 1. Every slot therefore shows a full cooldown overlay until runtime code updates it. I set fillAmount to 0 when the slot is built rather than patching it later in the slot logic, because the builder already sets the image type there. A check should confirm that the built player is named "Player" and that every slot's cooldown fillAmount is 0.